Using an item that targets a member goes nowhere: the item-use step still checks for the old member target type names, while the rest of the item code now uses the member, pitcher and batter target types. Member, pitcher and batter items should go through again.

Right now this step returns early unless the item's ItemTargetType is one of ALL_MAN_MEMBER, ALL_MAN_MEMBER_TOP_MAN or ALL_MAN_MEMBER_NO_TOP_MAN. That guard no longer matches the rest of the item code. The member list switch now handles MEMBER, PITCHER and BATTER, and its comment says those three cases match what UseMemberItemTask accepts. The consume list and the ItemUseType mapping use the same set, plus PLAYER. Because the guard still names the old values, it either fails to build once those values are gone or stops every member item. In that case onCompleted is never called.

I'll change the guard to MEMBER, PITCHER and BATTER so it accepts exactly the set the member list switch handles. I could add enum aliases instead, but that would keep two vocabularies alive. Every other target type should still return without calling onCompleted. A test should check that each of the three types gets past the guard and that a type such as PLAYER does not.